The manual and help screens that show pictures build the image path from GetExeAppPath() with backslash separators, for example "\System\画像\歯面\設定.png". On Windows this works. When the program runs on a non-Windows system, GDI+ cannot open a path written with backslashes, so these screens fail to load their pictures. This file's topic handlers are among them. They should load the same images on any platform, keep the existing path strings, and behave exactly as before on Windows. The same fix should apply to every form that loads pictures this way.

Each topic handler in this form writes its explanation into TextBox3 first. It then calls System.Drawing.Image.FromFile on a path such as GetExeAppPath() & "\System\画像\歯面\ホーム１.png" and assigns the result to PictureBox4. The fully qualified call passes the backslash path straight to GDI+. Off Windows, the backslashes are not treated as separators, so the file is not found and the handler throws after the text has already changed. The same pattern recurs across many forms, including 図取説, HomeDetailSettingsForm, ホームソフト解説, 図設計図 and HomeManualForm2.

I don't want to rewrite dozens of path literals or wrap each call site in its own conversion. Instead, I'm adding a root-namespace module that exposes members named Image and Bitmap. Each has a FromFile method that replaces '\' with IO.Path.DirectorySeparatorChar and then calls System.Drawing.Image.FromFile. In an expression like Image.FromFile, the name finds these module members before the project's System.Drawing import. In type positions such as "As System.Drawing.Image", New Bitmap, or a bare "As Image", it still means System.Drawing. At each call site, then, the only change is dropping the System.Drawing qualification, so the call resolves to the wrapper. The declared types stay as they are. On Windows the separator is already a backslash, so the Replace does nothing and behavior is unchanged. The existing failure modes also stay: FileNotFoundException or OutOfMemoryException, and the file stays locked while the image is in use.

One edge case is the full-width characters in names like 概要.png and ホーム２.png, which pass through Replace untouched. A test should load one of these paths on a non-Windows runner and confirm the image loads. It should also confirm that on Windows the string passed to GDI+ is identical to the input. Finally, it should check that the Image type name still resolves to System.Drawing.Image wherever it is used as a type.